On Mono, hosting a DTM's user interface fails. Resolving the control's ProgID to a type throws NotImplementedException there, so no control is created. DTMs whose control is a registered .NET class should still open under Mono. On Windows/.NET, behaviour should stay as it is. If nothing is registered, the lookup should yield null rather than an exception.

Both control-hosting paths call Type.GetTypeFromProgID(progID) directly and then use the type's GUID and IsSubclassOf(typeof(Control)). Mono does not implement COM class activation, so that call throws NotImplementedException and control creation aborts. A .NET control registered for COM interop already records what we need in the registry: ProgID\CLSID gives the class ID, and CLSID\{...}\InProcServer32 holds the Class and Assembly values. Those two values can be joined into an assembly-qualified name and passed to Type.GetType. I'll add one static helper on FdtHelper and route both call sites through it. I'd rather not scatter try/catch at each call site, and I don't want to check the runtime up front. The framework's own lookup stays first and only the NotImplementedException falls through to the registry.

Edge cases. A missing ProgID key, or a missing InProcServer32 key, yields null. Type.GetType without throwOnError also yields null when the assembly can't be found. Native ActiveX controls carry no Class/Assembly values, so they can't be resolved this way. The callers dereference the result immediately, so they probably still need a null check. Tests should pin down two things. First, normal .NET behaviour must be unchanged. Second, with a stub registry entry under Mono, the named managed type must come back, and a ProgID that is not registered must give null.